The forge screen for crafting armour has two problems. Its resource cells never show what the player holds, so there is nothing to drag into the resource slot. Pressing Craft with only a resource in the slot and no armour piece still buys the armour looked up for that resource, which spends materials the player never asked to spend. The forge should list the player's resources in its cells and keep them current as the inventory changes. It should craft only when an armour piece has actually been placed in the armour slot.

Right now the forge's Start subscribes to the armour slot, the resource slot and the inventory's OnItemsChange, and each of these calls UpdateInventory. Nothing puts the inventory's items into resourceCells, so the cells stay empty and the player can't drag stone into the resource slot. The craft handler calls GetNeededTool(resName) and buys whatever comes back if it is not null. The choice never depends on whether the armour slot was filled, so a resource on its own is enough to trigger a purchase.

I'll add a method that takes _inventoryController.Items as a list and walks resourceCells in order. It activates and fills each cell that has a matching item and clears the leftover cells. I'll call it once in Start and again on every OnItemsChange, so the cells refresh after a craft spends stone. For the craft itself I'll track a bool that the armour-slot subscription sets and ClearFields resets. Craft then requires both a non-null armour and that bool. I use a flag because targetArmor is only assigned, never cleared, in the code I'm touching, so it may still hold a stale piece from an earlier craft.

The scene setup has to give the forge its resource cells and close button, which it probably doesn't do yet. The tests should run the whole flow: stone alone plus Craft leaves stone at 5. Gloves plus stone crafts the gloves. Boots plus stone should be refused because there isn't enough stone left. The inventory should end with only the gloves and 1 stone.